Touch controller handling has several faults. Disconnecting every controller except one throws because the collection changes while it is being walked, and the disconnected controllers stay registered. A second connection opened for an already-held controller during a listing is never closed. Clearing support definitions leaves later callers with nothing to iterate. Serial extraction can fail on device details that end at the delimiter. These should all work without exceptions or leaked connections.

DisconnectAllButThis walks dictionaryOfConnectedTouchControllers directly and disconnects and disposes each entry whose serial differs from the one to keep. It only sets the local variable to null, so the dictionary keeps pointing at dead controllers. Removing those entries inside the loop would invalidate the enumerator. So I iterate over a snapshot taken by copying the pairs into a new List, and remove each entry by its key after disposing it. In the listing code, a freshly created TouchController is added only when its serial is not already a key. Otherwise it is simply dropped while still connected. That leaks a live connection, so in that else branch I disconnect and dispose it. The existing held instance stays registered, and the listing entry is still appended as before.

defineTouchControllerSupport sets listOfTouchControllersToSupport to null when the count is zero. Any later loop or Count call would then throw. An empty list says the same thing and is safe to use. Callers that check for null probably need a look, because they will now see an empty list. In the serial-stripping helper, index + delimiter.Length + 1 can run past the string end when the delimiter sits at the end, and Substring throws. Clamping it with Math.Min to deviceDetail.Length yields an empty serial instead. Tests should cover keeping one of several controllers, with the others removed and no exception. They should also cover an empty support definition and a detail string that ends at the delimiter.